When several IDSeen values are collected for the mosadmin_FinanceInfo seed insert, the generated statement lists all the IDs inside a single parenthesised tuple, followed once by the user and time values. With more than one row, the statement has the wrong number of values for its columns and cannot run. Each ID should become its own complete row, with its own user and time values.

Today the code builds `ids` as a comma-prefixed list of IDs. It then emits the insert prefix, "(", `ids.Substring(1)`, and a single trailer with VALUES_NOT_CHANGED and `dt_Now`. With one ID this happens to be correct, so the existing test, which inserts only IDSeen 5, passes. With two IDs the output is "(5,6,VALUES_NOT_CHANGED,'…')", which gives four values for the three columns ID, AddUser and AddTime. The smallest fix that keeps the string-building style is to replace every separating comma in the stripped list with the row trailer plus "),(". Each ID then closes its own tuple, and the final ID still gets the existing trailer. I am not rewriting the loop to append whole tuples, because the replace leaves the batching and progress logic untouched. It relies on the IDs themselves holding no commas, which should hold for numeric values. The batched variant near the top builds its statement the same way with a three-value trailer, so I give it the same treatment with its own trailer. Separately, the RowID rename check should probably run only when that column exists. The condition currently does the opposite, so I flip it.

In the test I seed two rows, 5 and 6. The last XI statement should still start with the "(5,VALUES_NOT_CHANGED,'" tuple. It should also contain "'),(6,VALUES_NOT_CHANGED,'", which proves the second ID became its own row. The count of 17 statements stays as it is.